This form no longer builds against the updated shared UI and global libraries. Its toolbar uses button values that no longer exist there, and its customer-group check names a group that is no longer defined. The toolbar should build and behave as before: Refresh loads the data, the Spa button is still available, and the customer-group query selection compiles.

Today GetButtons lists Retrieve, Save, Insert, Delete, Cancel, Print and Spa as common buttons. ToolStripItemClick only acts on Retrieve and returns true for everything else. The query-id choice checks CustGroupFlag against CustGroup.obrazo. The sibling forms are moving to the new vocabulary, so I follow the same pattern. Retrieve becomes Refresh, both in the button list and in the click check. Spa is no longer a common button, so it moves into SelfDefineButtons, the way tbCustomize, UnApproval and Setting do elsewhere.

The group-specific groups are gone from the enum, and the other forms compare against CustGroup.Unknown. I do the same here so it compiles. This changes which runs get query 21439009, though, so that selection still needs a look. Routing for self-defined button clicks also needs checking, so that Spa still reaches its handler. A test should confirm three things: the toolbar order, that Refresh triggers retrieval, and that Spa shows up as a self-defined button.